When the ATS job processor gets no response object back from a device, the code that copies response values onto properties that did not succeed fails with a null reference. This stops the whole job. A missing response should instead leave those properties cleared, the same way a property missing from the response is handled.

Inside the loop over device map properties, any property whose ActionResult is not SUCCESS has its value read from the response through GetPropertyRecursive, using the property's ProcPropertyName and ProcPropertyIndex. The code assumes `response` is always present. If the device call yields nothing, that dereference throws, and probably aborts the processing of every remaining property. The code that follows already has a defined behaviour for a null lookup result. The comment says a property missing from the response is set to null instead of being cast, so a stale value does not survive.

The smallest fix is to use the null-conditional operator on `response`. A null response then flows into that existing null branch, and each unsuccessful property is cleared rather than the job crashing. I prefer this to an early return or a separate guard around the loop. A separate guard would skip the clearing and leave stale values behind. Properties that already succeeded keep their values because the ActionResult check is unchanged. A test should pass a null response alongside a mix of successful and failed properties. It should check that there is no exception, that the failed properties end up null, and that the successful ones are untouched.